Two problems in table loading. When a delayed read has no delayed tables, the reported table read progress is not a proper complete value, because zero finished jobs are divided by zero jobs. It should report 1. Also, a stop request that finishes at once leaves the manager holding a stale stop handle, so the next read and stop cycle does not end cleanly. Every StopRead should end its phase right away, however many times it is called.

The read coroutine sets m_TableReadProgress to finishedCount divided by readMaxCount, both inside the wait loop and once after it. When the delayed table list is empty, readMaxCount is zero. In float arithmetic that gives NaN, not 1, so a finished phase never reports completion. I will move the calculation into one private helper so both places agree, and have it return 1.0 when there are no jobs. An empty phase is a finished phase. I am also dropping the stray trailing multiplication by 1.0f. A test should run PreRead then DelayRead with no delayed tables, load to the end, and expect tableReadProgress to equal exactly 1.

StopRead stores the handle that StartCoroutineGlobal returns into m_StopCoroutine. If StopAllCoroutine runs through to completion during that call, it has probably already cleared m_StopCoroutine and m_IsLoading. The assignment then writes a dead handle back, and the next StopRead probably takes it for a stop still in progress. So I will hold the returned handle in a local and store it only while m_IsLoading is still true, which means the stop is genuinely pending. I prefer this to clearing the field afterwards, because a stop that is still running over frames must keep its handle. The test should repeat PreRead and StopRead twice, check that isLoading is false after each stop, and check that the read's data never gets applied.